The destination-database settings model for Iguana channels repeats the same setter body for every property. Each setter compares the incoming value with what is stored on the channel's ToDatabase section, writes it when it differs, and raises PropertyChanged. The string properties also turn null into an empty string first. The source-database model copies the same pattern. This boilerplate is easy to get wrong when a property is added or renamed, for example by comparing against the wrong field or raising the wrong property name. Please collapse it so each setter is a single short line. Behaviour must stay exactly the same: null strings become empty, and notifications fire only on real changes.

Today every setter in this model follows one shape. It optionally coalesces a null string to string.Empty, then compares the value with the matching field on _channel.ToDatabase (DstDatabaseApi, DstDataSource, DstDatabaseUserName, DstDatabasePassword, DstParserVmdPath, DstMaxReconnectsChoiceBox, DstMaxReconnects, DstReconnectInterval). If the value differs, it assigns the field and calls OnPropertyChanged with one of the PROPERTY_ constants. The source-side model has the same shape against _channel.FromDatabase. Nothing is wrong at runtime. The trouble is that the field name appears twice in every setter and the constant once more, so a copy-paste slip could go unnoticed.

I plan to add one protected generic helper, SetValue<T>, to the shared base class next to OnPropertyChanged. It takes the current value, the new value, an Action<T> that writes it, and the property name. It compares using EqualityComparer<T>.Default, calls the setter only when the values differ, and then raises the notification. The base class needs a using for System to get Action<T>. Each override setter then becomes one line. It passes its own getter as the current value, so the storage location is named once in the getter and once in the lambda, never as a separate comparison target.

I considered other approaches. CallerMemberName would remove the name argument, but the PROPERTY_ constants already exist and are probably referenced elsewhere, so I keep passing them. Expression-tree or reflection-based setters would cut the lambda too, but they add cost and obscurity for eight properties. Moving the state into backing fields doesn't work, because the channel object is the real store. A delegate-based helper is the smallest step that keeps the code plain.

For equivalence, the cases to check are these. For strings, EqualityComparer<string>.Default uses ordinal equality, the same as the old != operator. I still apply `value ?? string.Empty` at the call site before the comparison, so assigning null when the stored value is already empty writes nothing and raises no event, as before. For int and enum properties like MaxReconnects, ReconnectInterval and MaxReconnectsType, the default comparer matches !=. DatabaseAPI is probably an enum, but I should confirm that. If it were a class with an overloaded != and no matching Equals, the comparison could change. Reading the getter for the current value also means any getter side effects would now run inside the setter. These getters are plain field reads, so that is fine.

The same rewrite goes into the source-database model so both sides stay consistent, using the FromDatabase fields, including SrcGeneratorVmdPath. I'll look at any other subclasses of this base for setters with the same shape that can switch over. The Ensemble definition-entry models are being pulled into a common base in the same pass, but that work is separate from this helper.

Tests should cover four things for each model. First, setting a property to its current value raises no PropertyChanged and leaves the channel field untouched. Second, setting a different value updates the correct ToDatabase or FromDatabase field and raises exactly one event with the right constant. Third, assigning null to a string property stores an empty string, and raises an event only if the stored value was not already empty. Fourth, a case for each non-string type confirms enum and int comparisons behave as they did.